The background-press check in NotePlay uses misleading local names. `haveHeight` actually holds the note's bottom Y edge, and `halfWidth` holds its center X, not a half width. Anyone reading or editing the hit-band test is likely to misread the bounds. The variables should be renamed to say what they hold, with no change in behavior.

The method works out two values from `SongManager.displayFrame.frameBasePosRelativeLB` plus the note's `tran.localPosition`. The Y value is the lower bound of the vertical band: the press must be at least that value and below that value plus `sizeDelta.y`. So it is the bottom edge, not a height. The X value is compared against plus and minus half of `sizeDelta.x`, so it is the horizontal center, not a half width. The same X variable is then reused for the side partner `sideNP`, again as that note's center. Because the names contradict their use, someone could "fix" the math by adding an extra `* 0.5f` or treating the Y value as a size.

I am renaming them to `bottomY` and `centerX`. I keep reusing `centerX` for `sideNP`, since the meaning is the same and a second variable adds nothing. I am not restructuring the bounds logic, so every comparison, including the strict and inclusive edges, stays exactly as it is. Both names are locals in this method, so nothing else needs to change. Existing tests on background-press detection should still pass unchanged.